Two test classes each carry a private reflection helper that reads GameScreen's private objectList grid to find level objects. One returns the first VoidGate. The other returns all objects of a given type. Both walk the same grid and duplicate the same fragile reflection code. I want one shared way for tests to look up level objects, so a change to the grid touches a single place.

This test class has a static Gate(GameScreen) helper. It reflects on GameScreen's non-public instance field "objectList", casts it to a List<PhysicsObject>[,], and walks every cell until it finds a VoidGate, returning null if there is none. Another test class has a generic ObjectsOf<T> that does the same reflection but collects every match of T. So the field name and its type are hard-coded twice. I am moving the generic version onto GameDriver as a public static method, since both test classes already use GameDriver. I am not promoting Gate, because the generic form covers it.

Here the call becomes GameDriver.ObjectsOf<VoidGate>(game)[0]. That changes the missing-gate case: instead of returning null and failing later on gate.Position, it throws an index error right away, which is arguably clearer. Once the helper goes, System.Collections.Generic and System.Reflection drop out of this file's usings. GameDriver gains them plus Restibo.Common for PhysicsObject. The other test class switches to the shared helper too. The existing tests, such as the 14 Friends count and the single DestructableWallSource, should keep passing unchanged.